When a saved real-time graph is deserialized, its measured and modelled series come back by ID but cannot be used. Their values and monitoring station are unavailable once the session that loaded them has closed. Building the chart series, and reading the series names that depend on the station, should work after loading.

The setters for the measured and modelled series IDs each open a read-only session scope. Inside it, they call sdal.TimeSeries.GetByID(value) and then dispose the scope. The series itself comes back, but its Values collection and MonitoringStation are probably lazy associations. Touching them later, in SeriesFactory.CreateSeriesFromTimeSeries or in ToString, which formats something like "Bridge [Flow] [River]", runs outside any session and fails. I want both setters to fetch those associations eagerly, passing "Values" and "MonitoringStation" to GetByID as include paths. The alternative is keeping a session open for the object's lifetime, which would leak scopes from a property setter.

I still need to confirm that GetByID accepts include names and that Parameter doesn't need loading too. The name uses the parameter, so it may need to be included as well.

A test should save a station, a parameter and two series to an isolated schema, then round-trip a RealTimeGraph through XmlSerializer. It should assert that the IDs match, the name is right, and the point values come out in time order, 2.5 then 3.5, even though they were inserted in the reverse order.